The pricing code is hard to check because its names contradict what they hold. In the Newton search inside FittedPrice, `f_prim` holds the target value and `f` holds its derivative; a comment has to warn readers about this, and the result is copied into a redundant `to1` before use. In the volatility calibration, the no-arbitrage bound called `minPrice` is really the upper bound and `maxPrice` is the lower one. The names should say what the values are, so the maths can be compared with the formulas. Prices and calibration results must stay exactly the same.

In FittedPrice, Newton's method looks for the critical point `to`. The running sum of alpha[t]·P0[t]·exp(−½f0² − f0·to) is the function whose root we want, and the negated sum weighted by f0[t] is its derivative in `to`. The code stores the first in `f_prim` and the second in `f`. It stops when |f_prim| is within tolerance and steps with `to -= f_prim / f`. So the arithmetic is correct Newton, but the names are backwards. The comment above the loop exists only to warn about that. After the loop, `to` is copied into `to1`, which is only read once in the pricing sum.

I swap the names rather than rewrite the loop. `f` becomes the value and `f_prim` the derivative. The loop condition becomes |f| > tolerance and the step becomes `to -= f / f_prim`, so every number computed stays the same. The comment keeps its meaning but now agrees with the names. I drop `to1` and pass `to` straight into MyNormSDistribution, since nothing changes `to` between the two points. The cap on iterations, the break, and the tolerance check stay as they are.

In the calibration routine, R is set to k. The sum of P0t(theta + t)·R is then the larger bound and the sum of P0t(theta + t)·(k − R) the smaller one, yet the first feeds `minPrice` and the second `maxPrice`. The rejection test, OPprice <= maxPrice or OPprice >= minPrice, is therefore right only because both the names and the comparisons are flipped. I swap which sum feeds which variable and swap them in the test too. The rejected region stays the same: anything at or below the (k − R) sum, or at or above the R sum, returns −1.

One thing to check: this is only a pure rename if `minPrice` and `maxPrice` start from the same value before the loop. If they start from different values, swapping the accumulations would move the bounds. I also need to check whether either variable is read anywhere after the test, since such uses would need the same swap. The rest of FittedPrice, including the setup of alpha, P0 and f0, is left as it is.

Since the intent is no change in behaviour, a test should pin FittedPrice outputs for a few parameter sets and terms to their current values. That should include a case where Newton hits the iteration cap. It should also check that the calibration still returns −1 for option prices at and just outside each bound, and still runs for a price strictly between them.